When a save on these data-entry pages throws, the error is only logged and the form is then reset to zeros. The user sees no message and loses what they typed. A failed save should tell the user the record was not saved and keep the entered values so they can retry.

Right now the save handler wraps its work in a try. The catch calls clsLogWriter.writeEx, then falls through to SetZero, which runs after every attempt, whether it succeeded, was a duplicate or threw. One failure is a counter longer than ten digits, which makes the Substring padding throw. Like any other exception, it ends with nothing inserted, nothing shown, and a blanked form. The cause is simply that the catch does not stop the flow. So in the catch I'll register a client script with ScriptManager.RegisterClientScriptBlock that shows "Record not saved", then return before SetZero. That leaves SetZero for the success and duplicate paths.

The same pattern appears across many sibling pages, some with LockControls or hiding a panel after the catch. Those need the same return, so the user keeps editable fields after an error. The comments describing when SetZero runs also have to change. A test should force an exception, for example the oversized counter, and check that the alert is registered and the field values survive. A normal save should still clear the form.